The payment view model uses parameter and local names that hide what the values mean. The paging methods take an int named "value" that is really the first row of the page to fetch. GetPaymentSubLocations takes an "id" that is really a position in the Outletlocation array, not a record key. The location loader stores the location JSON in a variable called subCategoryList. Anyone reading or calling these methods has to rely on comments to understand them. I want names that say what the values are, with behaviour left exactly as it is.

Both payment-detail loaders, ExecuteLoadPaymnetDetailsListCommand and ExecuteLoadPaymnetDetailsListByParentIdCommand, take an int called value. Each passes value as the start index and value - 1 + 15 as the end index to the data model. So the int is the first row of a 15-row page: 1 gives rows 1 to 15, and 16 gives rows 16 to 30. The comments above the calls already say this. The parameter name doesn't, so a caller sees "value" and has to go read the body to learn what it means.

GetPaymentSubLocations(int id) has the same problem. It indexes paymentLocationObject["Outletlocation"][id], and a comment has to say that the id is a position in that array and not a record key. The location loader that fills paymentLocationObject parses the "Outletlocation" element into a string named subCategoryList. That name looks copied from the sub-location method, where subCategoryList really does hold "Listsubcategory". Having the same name mean two different things in neighbouring methods is confusing.

I'm renaming value to startRow in both paging methods and updating their comments to match. That follows the same rename in the news view models, so the paging methods read the same across screens. I'm renaming id to index in GetPaymentSubLocations. Once the name says it, I can drop the comment sentence that explained it was an array position. I'm renaming the location loader's local to locationList and leaving subCategoryList alone in the sub-location method, where it is accurate.

I also thought about reworking the paging arithmetic, for example passing a page number or computing the end row in one place. That would change the method signatures' meaning and touch every caller's paging state, which is more than a naming fix should do. The arithmetic stays literally startRow - 1 + 15. Renaming only the parameters keeps behaviour and call sites intact. C# callers pass these positionally as far as I expect, so parameter renames shouldn't break them. I still need to search for any named-argument uses such as value: or id: in the views or code-behind, because those would stop compiling.

On edge cases, nothing changes. The comments already note that a missing "Outletlocation" key makes GetValue return null and the ToString call throw. They also note that GetPaymentSubLocations throws if paymentLocationObject is still null or the index is out of range. Those notes stay accurate and I'm not altering that handling. The typos in the method and property names, such as Paymnet, Deatils, Loaction and GetPaymetOutletDetails, are public or shared with other code, so I'm leaving them out of this pass.

Since behaviour doesn't change, a test only needs to pin down what already happens. With a stubbed data model, startRow 1 should request rows 1 to 15 and startRow 16 should request rows 16 to 30, for both the category and the parent/location overloads. GetPaymentSubLocations with index 0 should return the "Listsubcategory" items of the first Outletlocation entry. The project building cleanly confirms that no caller depended on the old parameter names.